The gross payroll view model does not expose the crew member's first and last names, although the payroll data contract now carries them. Screens bound to this view model cannot show or edit whose payroll record they are looking at. Both names should be bindable and should mark the record as changed when edited.

In the GrossPayroll namespace, the data model now carries CrewFirstName and CrewLastName as data members, but this view model wraps only the existing fields. Views have nothing to bind to for the names. The class already follows a pattern for its existing properties. The getter returns the default when Entity is null. The setter writes through to Entity only when the value differs, then calls AddConditionalIsDirty and raises property change. I copy that pattern rather than adding private backing fields, so the names stay in sync with the entity the rest of the view model edits.

A null Entity makes the getter return null and the setter do nothing, with no change notification. When the value is unchanged, the setter still raises RaisePropertyChanged but does not mark the record dirty. A test should cover the null-Entity case, confirm that setting a new name updates Entity and flags it dirty, and confirm that setting the same name does not flag it dirty.